The match test suite has no coverage of fielding dismissals. Nothing checks that a ball a fielder takes in the air gets the striker out "Caught", or that a grounded ball a fielder collects while the batsman is running gets the batsman "Run out". Add an end-to-end test for both, so regressions in fielding, catching and run-out logic are caught.

Today the existing tests cover bowling and batting states, such as checking that the batsman ends up in STRAIGHT_DRIVE, but nothing drives a ball into a fielder's hands. Getting a real shot to land at a fielder would be flaky, so I want a helper that sets up the outcome directly. It bowls, waits for BallScript.SharedInstance.useTranslate to go to 1 and then to -1, which probably marks the ball reaching the batsman. It then marks the ball as hit to the bat and sets WicketKeeper.SharedInstance.runFlag. It places the ball just beside Match.fielders[0] at a chosen height, zeroes its Rigidbody velocity and sets Fielder.fieldingActivated. isBallGrounded follows from the height: below 1 means grounded, so a ball at 2.5 should count as in the air and 0.1 as on the ground.

The test starts a match with LaunchWith(100) and the existing start tap. It keeps a reference to the striker's Player_Details, fields at 2.5 and waits for WicketCount to reach 1, then asserts outStatus is "Caught". Next it waits for the game to return to SET_GAMEPLAY and takes the new striker. It fields a grounded ball and forces the batsman into RUN so he is short of his crease, then asserts a second wicket with "Run out". I capture the striker before each wicket because BatsmanObject probably changes once a batsman is out. The timeouts are generous because the fielder has to reach the ball and throw.